In the landing replay code, the local that holds the recorded spoiler state for an entry is named `fromLogic`, which says nothing about what it holds. It should read as the spoilers-armed value it is, so the Touchdown routing is easier to follow and maintain.

In the replay of a landing entry, I read the optional "spoilers" property. When it is present and not null, it becomes a bool; otherwise the value is a null bool?. That value is captured by the temporary TouchdownCaptured hook and handed to rollout.Touchdown. The local is called `fromLogic`, and that name hides its meaning: it is only the spoiler-armed flag from the log entry. A reader has to trace it back to the property lookup to learn that. Renaming it to `spoilersArmed` makes the lambda state what is being passed.

This is a pure rename inside one method. The parsing, the null handling, the hook swap and the restore in finally all stay as they are. Because the lambda captures the local, the lambda's use has to be renamed too. The name of the parameter on rollout.Touchdown might also want aligning, but I still need to check that separately. No behaviour changes, so existing replay tests should still pass, and no new test is needed.